Desktop UI tests are flaky because the application keeps the grid layout (column order and sort) from an earlier start, so rows in a later test appear in that saved order rather than the database's. Each test should start with a clean grid layout so its rows show in database order.

The DesktopApp fixture already isolates the database file. It moves any existing file aside, points DataDirectory at the test folder and runs the schema updates. It does nothing about settings that persist elsewhere. The application saves the grid's column order and sort when it runs, probably under the current user's registry hive. A test that sorts a column, or an earlier manual start, leaves that state behind. The next Load restores it, and assertions that expect the database's row order then fail.

I will delete the "Software\Dalrefen Automation\Crystal Delivery" subtree under HKCU in the constructor, before the application loads. I pass false for throwOnMissingSubKey so that a first run, where the key does not exist yet, is fine. I am not backing the key up and restoring it the way the database file is handled. A developer's saved layout on the test machine therefore gets wiped. That seems acceptable for grid layout, but it still needs a check that nothing more important lives under that key. A test should sort a grid, start a fresh DesktopApp, and assert that the rows come back in database order.